Two engine tests, the ResetDevices one and the ReInitDevices one, start the same way. Each initialises only the keyboard, renders a block of non-zero LED data straight to it, and waits until its LED data shows something lit. That setup is written out twice, and the only difference is whether pseudo mode is used. I want it written once so both tests stay in step and future tests can reuse it, while each test keeps the behaviour it has now.

Both tests put the keyboard into a known lit state through the same three calls. They call Engine.InitDevices with the Keyboard alone, call Engine.RenderDirectly with 24 bytes and 8 bytes of value 5 for "39D0", and use Wait.Until to block until Engine.GetLedData("39D0") has a non-zero byte. The ReInitDevices test passes 1 and true to InitDevices and true to RenderDirectly. The ResetDevices test passes only the device array to InitDevices and leaves out the pseudo argument to RenderDirectly. I'll move this into a private static helper that takes a pseudo flag and passes it through, with the count of 1 given explicitly.

The catch is the non-pseudo test. It currently relies on the default values, so calling the helper with false only keeps its behaviour if InitDevices defaults to a count of 1 and pseudo false, and RenderDirectly defaults pseudo to false. I'll check those signatures before changing anything. If the defaults are different, the helper has to respect them, because otherwise the reset test would be testing a different setup without anyone noticing. The assertion stays inside the helper, so a render that never lights the LEDs still fails the calling test during setup rather than getting past it. Each test keeps its own Start call, and the reset or re-init checks that follow are unchanged. No production code needs to change.